When an overloaded item charger shocks the player, the ship lights stay off after the overload ends. They should go back to how they were before the overload. Right now a charger mishap leaves the crew standing in a dark ship.

At the end of ChargerOverload, once the flicker loop is done, the coroutine calls SetShipLightsOnLocalClientOnly(false) whenever the lights reference exists. So the ship always finishes dark, even when the lights were on before the overload started. I'll make the ending restore the earlier state. If wasOn is set, the lights are switched back on. If the lights were already off, they are left alone. I prefer that to always forcing the lights on, because forcing them on would override a player who had turned them off on purpose.

The existing charger test in JobTests needs to pin this down. StartOfRound.Instance.shipRoomLights is probably unset in the test scene, so I'll give it a fresh ShipLights component. That keeps the lights reference from being null and lets the restore path run. After running the engine for 3 seconds, the test will check that lights.areLightsOn is true, next to the existing checks on full charge, ChargerHot and player health. This probably depends on a new ShipLights starting with its lights on, so that wasOn is captured as true.